On the date settings form, the caption "Day Digits:" sits beside the day-name setting, and "Day Name:" sits beside the day-number setting. Users end up adjusting the wrong part of the date display. Each caption should describe the setting next to it.

In the designer code, labelDateDayName has the text "Day Digits:" and labelDateDayNum has "Day Name:". The control names show the captions are swapped. Probably the designer text was typed into the wrong label, or the labels were moved after being captioned. The simplest fix is to swap the two Text values so labelDateDayName reads "Day Name:" and labelDateDayNum reads "Day Digits:". I am keeping the labels' Location, Name, Size and TabIndex as they are. Renaming the controls or moving them would touch more code, and the names are already right. Only the strings are wrong.

The sizes are 58 and 60 pixels wide, so after the swap each caption moves into a label that is a couple of pixels narrower or wider than before. I should check that neither caption gets clipped, probably with AutoSize on. I also need to see whether any resource file or other code sets these captions and would overwrite the fix. A simple check should open the form and confirm that each caption matches the control next to it.